With file-backed basic authentication, settings do not survive a save and reload. The password is saved as plain text but read back as if it were masked, so a password that happens to look like the masked form comes back changed. Also, if the basic auth file cannot be written, the configuration is saved anyway and points at a file that is missing. Saving and reloading should return the same settings. A failed file write should leave the configuration untouched and report an error.

Today `LoadConfigForBasic` always passes `velbebexPassword` through `SecretMask.Decode`. In the file-backed branch, `SaveConfig` writes the password unmasked. A plain password that looks like the masked form, such as "scm1／pass", is therefore decoded on load into something else. The fix is to decode only when `IsBasicAuthFile` is false. I could instead mask the password in the file-backed branch as well. I am not doing that, because that branch stores it plain on purpose, and the diagnostic check probably reads it as plain too. Changing what is on disk also carries more risk than fixing the reader. While I am in the loader, I will make the path comparison normalise `BasicAuthFilePath` the same way as the license, by turning / into \.

In the file-backed branch, `SaveConfig` ignores the result of `SaveBasicAuthFile`. If that write fails, it still sets `velbebexLicense` to the file path. I will have it return `App.ExitCode.E_SetBasicAuth` before it touches the XML. That relies on nothing having been written to the config file by that point, and I need to confirm this holds for the whole save path.

The existing test uses the fixture password "tsa-password", which does not catch the bug. I will set a masked-looking plain password and assert that it appears verbatim in `velbebexPassword`. Then I will reload and check `IsBasicAuthFile` and `IsSame`. A second test makes the auth file path a directory so the write fails. It asserts `E_SetBasicAuth` and that the config file's text is unchanged. It removes the directory in a `finally` block.